The UI control classes in the Evritra.PowerManager.PWMUICtl namespace are full of needless ceremony. Nearly every getter, IsCapable and CanAccess copies its value into a local named result and then returns that local. The dynamic power management Refresh method turns each API result into an int through an if/else and then compares that int with zero to get a bool. All this makes simple accessors hard to scan and hides the real conditions. I want these written directly, with exactly the same behaviour: same values returned, same validity and enabled rules, same interop attributes.

The file holds several control classes that share one shape. Each has a checked property, an IsCapable override, a CanAccess override and a Dispose. A few also have extra properties: an Action property, a short mode, flags like isEnabledForS45, isDCPSupported and isRapidChargeTillNextBoot, and the system lock and screensaver checks. Every one of those getters and overrides stores its field, or the literal true, in a local called result and returns that local. None of them does anything else with it, so the local adds nothing.

The larger clutter is in the Refresh method that reads the DPMPS settings. For each of three API calls it declares an int, sets it to 1 or 0 in an if/else, and then assigns field = num != 0. That is a roundabout way to write a boolean expression. I will assign the comparisons straight to isCapable, systemLockIsChecked and screenSaverIsChecked. What I must not lose is the difference in conditions. Validity uses == 1 on PPMapi_getDPMPSSettingIsValid, so only an exact 1 counts and any other nonzero code leaves the item not capable. The two setting getters use != 0u, so any nonzero value counts as enabled. The existing comments describe exactly this difference, and they stay next to the new expressions so the contrast is still clear.

The four calls keep their order: PPMapi_pickupDPMPSSetting first, then validity, then system lock, then screensaver. The isChecked OR that follows stays as it is. Every call still passes Module1.theDynamicPowerManagementControl(), as before. Folding the if/else into an expression does not change when any call runs, so the side effects stay the same.

I am leaving the MarshalAs attributes alone. The return attributes on the getters, IsCapable and CanAccess, and the param attributes on the setters are what keep the boolean marshalling at one byte. Whatever uses these members through interop depends on that, and none of it affects the body of the methods. I am also not touching the setters. One setter's comment says isChanged is raised only on a real change and that nothing in the class lowers it. That logic is separate from this cleanup, and merging it in would make a behavioural change harder to spot. The unsafe modifier on Refresh also stays, since I am only simplifying expressions inside it.

A more ambitious option would be to turn these members into auto-properties or expression-bodied members. I am avoiding that. The properties are backed by fields that other methods write directly, such as Refresh assigning isCapable and the check fields, and moving the attributes onto accessor syntax adds risk for little gain. Writing return field; keeps each member's signature and attributes exactly where they are.

No other file needs to change, because no public signature moves. A test should pin down the Refresh mapping. A validity value of 1 gives capable, while 0 and another nonzero value such as 2 both give not capable. The lock and screensaver values of 0 give false, and any nonzero value gives true. isChecked is true when either of them is on, including lock off with screensaver on. A quick check that CanAccess still returns true and that IsCapable reflects isCapable covers the rest.